The Stardew Valley prerequisite handler records and looks up the installed SMAPI version under a SMAPI-specific prerequisite type. SMAPI is just another project, so it should be tracked as a generic project prerequisite. That keeps the prerequisite types free of game-specific entries.

Today, after installing SMAPI, the handler calls AddInstalledGamePrerequisite with a GamePrerequisite of type PrerequisiteType.Smapi, plus a ProjectVersion built from the project id and its default file id. HasNewerSmapiVersion then reads it back by filtering InstalledGamePrerequisites on that same type and on ProjectId equal to Constants.kSmapiProjectId. The type value duplicates what the project id already says, and it ties a shared enum to one game. So I switch both the write and the read to PrerequisiteType.Project. The project-id check still narrows the lookup to SMAPI.

The two spots must change together. If only one moved, the lookup would never find the recorded entry, and SMAPI would be treated as needing reinstall each time. I still need to check what the rest of HasNewerSmapiVersion does when no entry matches. Instances that already saved a Smapi-typed entry would probably miss under the new filter, so whether that is an acceptable one-time reinstall needs a look. If the Smapi value is being dropped from the enum, any other users of it need updating as well. A test should install SMAPI, confirm a Project-typed prerequisite with the SMAPI project id and default file id is stored, and confirm that a second check finds it and compares against the default file.